The dialogs for copying and placing components ask for X, Y and Z offsets and an overall distance. Each form's designer code picks a different measure type for its DoubleBox fields: CM here, mm, eLength, Length or Default elsewhere. Fields that mean the same thing (a length offset) therefore get described in different, form-specific unit terms. Users should see every distance field treated the same way across all these dialogs, angles treated as angles, and unitless fields left unitless. The forms must still build once the measure-type names are brought into line.

This form's designer code sets MeasureTyp on four DoubleBox controls to DoubleEdit.eMeasureTyp.CM: doubleBoxDistanceX, doubleBoxDistanceY, doubleBoxDistanceZ and dbDistance. Sibling forms use their own choices for the same kind of field, such as mm, eLength and Length. That hard-codes a unit, centimetres here, into a field that only expresses "this is a distance". The effect is that the same offset gets configured differently from one dialog to the next, depending on which form it is in.

The enum is being reduced to semantic categories: distance for lengths, angle for rotations, nothing for plain numbers. The other dialogs are moving to distance, angle and nothing in the same way. So I set all four fields here to distance. That fits them, because each one is a positional offset or spacing. I could keep CM and add a conversion on top, but that would keep a unit pinned in each form, which is what I want to get rid of. After this, deciding what unit a distance is displayed or entered in should be up to the DoubleEdit control rather than each form. That still needs a check in the control itself.

While editing the header I'm also dropping the using directives for Beaver.Views and DXFExport. Nothing in the designer code relies on them. I should still check that the form's code-behind, which shares these partial-class namespaces only if it declares them itself, doesn't need them. I'm leaving decimalPlaces at 0, dValue at 0 and the Leave handlers exactly as they are.

Every form in the project that names one of the old members (CM, mm, eLength, eAngle, Length, Default) must move to the new names, or it won't compile. A full build is the first check. Beyond that, a test should open this dialog and confirm that the four boxes report MeasureTyp distance. It should also enter an offset and confirm that the value read from dValue is the same as the one the copy command used when the field was set to CM. That matters most for dbDistance and the Z offset, where a hidden factor-of-ten change would silently misplace the copies.